The min-max feature scaling gives wrong results whenever a column's smallest value is positive: values are shifted by the absolute minimum instead of the minimum, so scaled values do not span 0 to 1. Also, the PCA-based featurizer returns only scaled features and never projects them once trained. Scaling should map each column's minimum to 0 and maximum to 1, and the trained PCA variant should return projected features.

Right now the minima computation returns Abs(minima), and scaling computes (feat[i] + AbsMinima[i]) / (Maxima[i] + AbsMinima[i]). That only matches min-max normalization when the column minimum is zero or negative, since then adding |min| equals subtracting min. With a positive minimum, say 2 and a maximum of 6, a value of 4 becomes 6/8 rather than 0.5, and the minimum itself never maps to 0. The fix is to store the raw minima and compute (x - min) / (max - min). I keep the field name AbsMinima and the tuple name absMinima to avoid churning other users, but correct the doc comment and the worked example so they describe a plain minimum. A zero range would now divide by zero whenever min equals max, not only when both are zero or negative; the near-zero-variance column removal probably keeps such columns out, but that guard still needs a look.

Separately, the PCA subclass inherits Features and so returns the scaled vector without calling PCA.Transform. I add a Features in that class that calls the base version and then transforms when IsTrained is set, otherwise passing the scaled vector through. Because it hides the base method rather than overriding it, callers that hold the object through the base type still get the untransformed path, so those call sites need checking. Tests should pin down a positive-minimum column scaling to exactly 0, 0.5 and 1, and trained versus untrained PCA output.